Several test classes each carry their own copy of the same helpers: checking whether text is on screen, reaching the title, and reaching the lobby past the welcome notice and daily stamp. These copies drift in name and detail. One shared way to reach those points is wanted so every lobby test starts from the same state.

Today several test classes deriving from GameTest define their own Shows, ReachTitle or ReachLobby. Some call it EnterLobby instead. LobbySchoolTests' version taps btnNegative and btnPositive straight away, without waiting for the daily stamp panel or running the host afterwards, unlike the others. I will move Shows, ReachTitle and ReachLobby into GameTest as protected static methods. ReachLobby builds on ReachTitle, and its comment describes the lobby as a player finds it. The per-class copies then go, and LobbySocialTests switches from EnterLobby to ReachLobby.

BattleModesTests and SongGameTests have helpers with the same names that do something different. SongGameTests' ReachTitle also waits for BD_PlayerData.instance. Rather than fold those in, I rename them ReachLobbyLevel and ReachTitlePastPopups so they don't hide the shared ones. LobbyShopTests' copies were internal, so any outside callers probably need a look. LobbySchoolTests now gets the stricter sequence, with the stamp wait and the two-second run. Its tests should be rerun to confirm they still pass from that state.